In the right-to-left and bottom-to-top slide transitions, the new image starts a full image width or height beyond the edge. The first part of the animation therefore shows nothing. An 800 px image with step 10 gives about 80 empty frames. The slide should enter at once, the way the left-to-right slide does.

For RightToLeft, aCurrentIndex begins at Bounds.Width + newImage.Width and counts down while it is above -newImage.Width. A sliding image placed at Bounds.Width already sits just past the right edge. The extra newImage.Width only adds frames that draw off-screen. BottomToTop has the same offset with Bounds.Height + newImage.Height. The existing comment notes that the image starts a full image width past the right edge. The fix is to start at Bounds.Width and Bounds.Height, which mirrors the left-to-right start. I leave the loop's end condition and step alone, so the image still travels fully across and off.

The animation becomes newImage.Width (or Height) shorter. That is intended, because those frames were blank. I should confirm that the drawing code uses aCurrentIndex as the image's left or top position, so that the new start is really just off-edge and not half visible. A test should check that the first frame's position equals Bounds.Width (or Height) and that the frame count matches the visible travel.